In MatchThreeGenerator, the loop that copies the flat chip array into the two-dimensional cats grid uses the opaque names a, b and m. ChangeRandomChip takes a parameter called num. Readers have to work out what each one means. Rename them so the grid fill and the chip-swap helper are readable, with no change in behaviour.

The fill loop walks the rows in its outer loop and the columns in its inner loop. It writes _catsArray[a, m] from _matchesArray[b++], so b is a running flat index that advances once per cell. I'm renaming a to row, m to column and b to index. The comment above the loop states the mapping as a * 11 + m, and the new names make that comment match the code directly. ChangeRandomChip's parameter is the position of the chip whose colour must differ, so chipIndex fits, and the summary doc text needs the same rename.

This is a pure rename. I'm leaving the literal 77 alone, along with the stride 11 in the comment and the infinite-loop caveat, even though 77 duplicates _columnsNum * _rowsNum. Changing any of those would be a behaviour or design change outside this scope. Callers pass the argument by position, so they are unaffected. The only check needed is that the project compiles and that a generated grid matches one produced before the rename for the same random seed.